We need a new SQL generator that maps each concrete class to its own table, holding its own columns plus its ancestors'. Trigger output should look the same as in the existing generator: a "Generating triggers" header only when there are triggers, then each trigger.

Right now the trigger-section logic lives as a private GenerateTriggers method in one concrete generator. It writes a blank line, a "Generating triggers" comment and another blank line, but only when the array has any element, and then appends GenerateTrigger for each trigger. The new table-per-class generator needs exactly this output for the triggers it collects from every class in its ordered list. I could copy the method, but two copies of the header rule would drift apart. So I'm moving it up into this shared base as a protected, non-virtual method. GenerateComment and GenerateTrigger already live here, which is why the move works. The body needs System.Linq for Any().

The old private copy has to go from the concrete generator so nothing is declared twice. An empty trigger array should still give an empty string. Tests should cover that empty case and check the header appears once, ahead of all triggers, for both generators.